Refreshing the token can overwrite a session that was logged out or replaced while the refresh request was still running. Switching company also does not always save the session to storage. Both should leave the stored and in-memory session consistent with what the user last did.

Today `TryRefreshTokenAsync` checks `_currentSession`, awaits `_authService.RefreshTokenAsync`, and then writes the result back onto whatever `_currentSession` holds at that moment. If a logout or new login happens during the await, the stale refresh result probably gets applied to the wrong session, or to a cleared one. I take a local snapshot of the session before the call. After the await I check with `ReferenceEquals` that `_currentSession` is still that same object. If it is not, I return false and leave the newer state alone. This does not count as a failed refresh. I compare references rather than tokens because two sessions could share a refresh token value.

In `SwitchCompany`, `SaveSessionAsync` runs only in the else branch. So the other branch changes the in-memory session without persisting it. I move the save after the if/else so both paths persist.

Tests should check two things. First, a session replaced or cleared mid-refresh stays untouched and the call returns false. Second, both `SwitchCompany` branches call `SaveSessionAsync`.